An observer that unsubscribes from a pipe end inside its own OnNext breaks that end. Notifying the remaining listeners fails, and later requests may never arrive. Several Sends running at the same time from different threads can mix their bytes, so the other end cannot decode whole objects. Listening should also keep working once more data arrives than the reader's first buffer holds. I want unsubscribing from within a callback to be harmless. Concurrent sends should each arrive intact, and a listening end should keep delivering every later request.

Right now the payload notification calls ForEach directly on the live listeners list while holding the shared static listenersLock. An Unsubscriber takes that same lock. Because Monitor is reentrant, a dispose made from inside OnNext on the same thread gets through and changes the list mid-enumeration, and List.ForEach throws. Traffic monitors have the same weakness and are not even locked when added. The clean fix is to take a copy of each list under the lock and run through the copy. That lets observers leave during their own callback without losing the lock's protection. The alternative is to forbid or defer unsubscription, which would push a burden onto every caller.

Sends have nothing that serializes them. Two threads writing large serialized objects to the same stream can interleave chunks, so the other end reads garbage. I'll give each end its own lock around the write so that each object goes out whole. The reader loop around jr.Read, which works through STREAM_BUFFER_SIZE-sized chunks, also needs a look. The existing tests only ever send one or two small messages, so they never push past the first buffer.

In the tests, the first test gets a second observer that disposes its own subscription on its first payload. After the initial request, I send two more requests, "next" and "last", and check that the recording listener still gets both. That pins down both the self-unsubscribe and continued listening. In the ordering test, I raise the thread pool minimum so that eight Sends really run at once. Each route is an index followed by 100000 'x' characters, far beyond the buffer. I fire them off without awaiting them in turn, decode eight payloads, and compare them sorted, because arrival order is not guaranteed. The single-digit prefixes make the sorted order match the original array.